Two leaderboard tests simulate players signing up on the server mid-game, and each does it with its own inline block: read the fake server's users file from the run's data folder, deserialize it, append records, serialize it and write it back. The copies have already drifted apart in shape, which makes the tests harder to read and risks one path being fixed while the other is not. I want a single shared way for these tests to add server-side users during a run, so each test states only which players appear, with no change in what it checks.

Today the test that checks a newcomer appearing after the leaderboard list loads builds the path to parse_users.json under run.DataFolder, deserializes it with JsonSerializer into a list of string-to-object dictionaries, adds one dictionary for "newcomer" with score 500, and writes the file back. The later test that simulates 150 players scoring after the current player repeats the same read and write around a for loop that appends records with a shared updatedAt timestamp five minutes ahead. The file handling is the same in both; only the added records differ.

I'll pull that handling into a private static helper beside IsFacebookUser that takes the GameRun and a params array of user dictionaries, reads the file, appends everything with AddRange, and writes it once. A params array fits both callers: the single-user test passes one dictionary directly, and the bulk test builds its 150 records with Enumerable.Range and Select and hands them over with ToArray. I considered letting the helper take an enumerable or a callback that mutates the list, but the callback would leak file details back into the tests, and params keeps the one-user call the simplest. The helper gets a short comment explaining that it stands for players signing up while the game runs.

Edge cases are few. The file is still read once and written once for each batch, so the 150 records land in a single write as before, and the order of appended users stays the same, which matters because the bulk test asserts "Later 98" is the first name returned around the player. The updatedAt string is still computed before the records are built and shared by all of them. The Linq calls need System.Linq; it is probably already imported here, but I need to check.

No production code changes. The existing assertions on ranks and names are the check: both tests should still pass unchanged, showing that the helper writes the same data the inline blocks did.